When a user types a new value into the employees base grid (for example a salary) and saves without first moving off that row, the edit is not saved and the cost totals do not refresh. The payments grid has the same problem. Values typed into the row the user is currently on should be saved like any other change.

The save methods read the DataTable behind each grid. They call EndEdit on the grid and then walk table.Rows, so they probably pick up only rows whose RowState shows a change. DataGridView.EndEdit commits the cell into the bound DataRowView. The row itself stays in a proposed edit, though, until the currency manager ends it. That normally happens when the user leaves the row. Until then, the DataRow on the current row still looks Unchanged to the loop and gets skipped. The old test never hit this, because it set Salary1 directly on the DataRow.

I will call EndCurrentEdit on the BindingContext for the table right after EndEdit, in both the employees save and the payments save. This commits the pending row edit without touching the other rows. In the employees path this runs after the null check on the table. In the payments path there is no such guard, and that still needs a look. The test should work like a real user: host the control in a shown form, type into the Salary1 cell, move to another cell in the same row, then save. It should then assert that the Москва total changes.